When a character holds several reflection conditions, each one re-damages every attacker gathered by the conditions before it. An earlier attacker takes its reflection again from each later condition. Each condition should reflect its own stored damage onto its own target only.

Today the reflection trigger clears the shared targets list once, then loops over the holder's conditions. Each ReflectionCondition adds a target through the "Attacker" case or the other handled case of its switch, then calls TriggerHelper.ProcessDamage with the whole list. Because the list is never cleared between conditions, the second condition hits the first attacker again with its own damage. A reflect type outside the two handled cases adds nothing but still damages everything already collected. I want to keep the accumulated list, since the caller gets it back by ref, so clearing per iteration is out. Instead I note targets.Count before the switch and pass only the slice added since then. A condition that adds nothing then damages no one, and the existing comments need rewording to say that.

The test recruits one holder and two attackers on the other side. It gives the holder two reflection conditions, storing 20 and 30 and naming different attackers, then runs Reflection. Each attacker should lose exactly its own amount. Under the current code the first attacker would take both amounts.